The effect classes log their availability checks through Base.Logger.LogMessage with Base.SetColor, and nearly every one of those calls passes a string marked as interpolated even though the text contains no placeholders. Some effects also wrap the whole SetColor result in a second interpolated string, with nothing else in it. This is noise. It makes the code harder to read, it invites analyzer warnings, and new effects copy the pattern. Clean these logging calls up across the effect pack. The logged text and color must not change, and neither must any effect's result.

In the SpawnEnemy availability check, every rejection path logs a colored message and then returns either EffectResult.Retry or EffectResult.Unavailable. Examples are the restart cooldown, a level cutscene, a paused game, a null GameSceneController, a results screen, game time under 2 seconds, the player's current action states, a tunnel collision attribute, an invalid player type and disabled input. The two success messages for the Shooting and 2D player types follow the same pattern. Each call looks like Base.SetColor($"SpawnEnemy: ...", Base.LightBlue), and none of those literals has a brace or embedded expression.

The `$` prefix on a literal with no holes does nothing at runtime, because the compiler just emits the constant string. It is still misleading. A reader expects a value to be spliced in and goes looking for one. Editors and analyzers flag it as a redundant interpolation. In the Reverse and RestoreEmeraldPowers effects it is worse: the call reads LogMessage($"{Base.SetColor($"...", ...)}"), an interpolated string whose only content is another call's result. That adds a formatting step for no gain.

My fix is to drop the `$` from every placeholder-free literal. Where there is an outer wrapper, I pass the SetColor result straight to LogMessage. I considered some alternatives the code itself suggests. One is a small helper that prepends the effect name and applies LightBlue. Another is to hoist the messages into constants. Either would be a larger refactor, would change the call shape across many files, and would mix a behavioural restructure into what should be a purely mechanical cleanup. I would rather keep each call site recognisable and make only the syntactic change, so the review stays trivial.

The edge cases are about literal content. Once a string loses its `$`, any brace in it would become literal text instead of a hole. With `$`, doubled braces would have collapsed to single ones. So before stripping the prefix I need to confirm that no message contains braces. The ones in this method don't: they contain colons, hyphens, a slash ("Special/Bonus"), exclamation marks and a period, and none of those are special in either form. Any literal that really does interpolate a value must keep its `$`. Removing the outer $"{...}" wrapper is equivalent as long as SetColor returns a string. I should check its signature, because if it returned some other type, the interpolation would have been doing a ToString conversion. The Reverse, EndEmeraldPower and RestoreEmeraldPowers files need the same treatment, and probably several other effect files too. A project-wide search for `SetColor($"` and `LogMessage($"{` should catch the rest.

Nothing else needs to change. Conditions, return values, log text and colour stay exactly as they are. In this method, the results-screen, goal-state and player-not-active paths still return Unavailable, the other checks still return Retry, and the two success branches still dispatch to PlayerShootingCreate and Player2DCreate.

A test, if one is feasible, should pin down that the logged output is unchanged. For each rejection path, the exact string LogMessage receives should equal SetColor applied to the same text with LightBlue, and the returned EffectResult should match what it was before. A build with warnings-as-errors for redundant interpolation would also catch any call I miss.